When an activity launch finds that its whole group should be removed, the caller learns that the group is gone but not which instances were purged as defunct, so it cannot clean them up. Also, the destroyability check reads the instance collection without synchronisation while other threads may modify it.

Right now, in the branch where the whole group should be removed, the launch code returns an ActivityLaunchResult with all three arguments null. Earlier in that method the defunct instances are already collected into removedInstances and taken out of the collection. So that list is discarded in exactly the case where the caller most needs it, and any cleanup it would do for removed instances is skipped when the group goes away. I'll pass removedInstances.ToArray() as the third argument and keep the first two null, so "remove the group" is still signalled the same way. I should check that callers reading the third argument handle it being non-null in this case. A test should confirm that a launch which empties a group returns the purged instances.

IsDestroyable reads HasBeenVisible and calls _activeInstances.None() with no lock. I'll wrap it in lock(_activeInstances), assuming that is the lock other code takes when changing the collection. It still needs a look whether that holds everywhere.